The source-selection and switch-mode state names are inconsistent. Some use bare names like Intensity, Quality, Attenuation, Two and Point, while others carry a Mode suffix. Callers across the O200 sensor plugin should refer to these states by one consistent set of names so the code builds and reads clearly.

In this O200 device model, MdcSourceParameter.States.Intensity is referenced in two places. One is the NumericSignalDescription for the measurement value, which also uses its GetDescription() text. The other is the DeviceState mapped to raw value 6 on the MdcSourceParameter attachment. The enum members are being renamed: three of the source states gain a Value suffix (IntensityValue, QualityValue, AttenuationValue). The switch-mode states settle on SinglePoint, TwoPoint and Window, dropping both the bare Point/Two forms and the Mode-suffixed ones. Every caller has to follow, so I am updating this file to IntensityValue in both spots. I also need to touch the intensity, quality and attenuation additions, SetPoint2Addition, the SSC doc view model and ChartHelper.

The numeric mappings (3 for Distance, 6 here, default 3) and the dependent parameters stay untouched. Only the identifiers change. One risk is that GetDescription() may read a Description attribute, or fall back to the member name. If it falls back, the displayed label changes, so that needs a look. A test should confirm that state 6 still resolves to the intensity source with the same description text.